The profile screen's right-hand button column is built through a local helper named Add2. The name says nothing about what the helper does: it places a button at the current column position and moves the next one down. Similar helpers elsewhere in the UI forms have unclear names as well. I want this one renamed so a reader can see at a glance that it stacks buttons in one column. Layout, colours, button text and click behaviour must stay exactly the same. The point is that the form is easier to read and maintain.

In the form's constructor, a local function Add2 closes over rx and ry, starting at 648 and 330. It calls Add with a fixed width of 264 and height of 50, then moves the position down so each next button sits 56 pixels lower. That is the 50-pixel button plus a gap. It is called three times. The first call adds either a login button or a friend-request button, depending on whether _user is empty or equals AppConfig.Settings.UserName. Then come refresh and back. The "2" in the name hints at nothing. It probably just meant "a second Add". A reader has to open the body to learn that it stacks buttons vertically in a fixed column.

I'll rename it AddInColumn, because that says what it does: it adds a button and keeps them lined up in one column. I considered dropping the helper and calling Add directly with explicit y values. That would repeat the width, height and x literals on every call and spread the 56-pixel step across three places, which the existing comment explains once. Keeping the local function and only fixing its name is the smaller, clearer change. It matches the related renames in the other forms, such as nx to Tile and the two-letter layout variables to rowY, x and gap.

Because this is a local function, nothing outside the constructor can refer to it. So the only edits are its declaration and the four call sites, including both branches of the if/else. Nothing else should need to change. The click handlers, the FriendRequestAsync call, the LoginForm dialog and the Reload on Load all stay as they are.

There is no behaviour to test beyond what already exists. What must hold is that the buttons appear in the same order at the same positions with the same labels and colours: login or friend request first, then refresh, then back. The own-profile versus other-user branch must still pick the right first button. A build plus a quick visual check of both profile cases covers it.